In the exporter for the 70-and-over (七十歳以上被用者) records, the variables that hold the 該当 and 不該当 dates have misleading names. The one that feeds 該当年月日 reads as "not applicable day", and the one that feeds 不該当年月日 is just "nonDay". Anyone reading or changing the code can easily mix up which date goes to which column. I want the names to say plainly which is the applicable date and which is the not-applicable date. The output must not change at all: same defaults, same conversions, same columns.

Right now the exporter sets two strings, notAppDay defaulting to "18000101" and nonDay defaulting to "99999999". When a 個人社会保険 row matches, it overwrites them with converted 70歳以上被用者該当年月日 (end flag false) and 70歳以上被用者不該当年月日 (end flag true). notAppDay then goes into 該当年月日 and nonDay into 不該当年月日. The mapping itself is correct. Only the names invert the meaning, because "notApp" sounds like 不該当 but holds the 該当 date. That is a trap for the next edit, for example if someone swaps the true/false end flag while "fixing" what looks like a mismatch.

I'll rename them to applicableDay and notApplicableDay, matching 該当/不該当. I'm not restructuring anything or inlining the dictionary entries. The sibling exporters are getting the same treatment at the same time: KjnKonenInfoExporter moves to exists/start/end, KjnKenpoInfoExporter to beforeKubun, and KjnRomajiInfoExporter to juminhyo. A plain rename keeps this file consistent with those. It touches only the declaration, the two assignments inside the TryGetValue branch, and the two dictionary entries. wage, inKind and bonus already read fine, so I'm leaving them alone.

Behaviour has to stay identical. That includes the existing rule that a matched row takes its converted dates even when they are empty, rather than falling back to the defaults. A regression test should check both cases. An unmatched person should get 18000101/99999999 and zeros. A matched person should get the 該当 date in 該当年月日 and the 不該当 date in 不該当年月日, and an empty source date should stay empty.